The preview window degrades the longer it runs and the more often its layout is rebuilt. Every rebuild leaves another idle-cursor timer running. Tearing down the panel's children can skip some of them. After the machine has been up about 49.7 days, the idle-time calculation goes wrong. The window should stay correct and stop leaking across rebuilds and long uptimes.

Each build of the window creates a new System.Windows.Forms.Timer for the 3-second cursor poll and assigns it to the timer field. The old timer is never released, so after several rebuilds more than one timer probably keeps ticking timer_Tick. I dispose the existing timer first when the field is non-null. The teardown loop iterates myPanel.Controls directly and disposes each ClientBaseControl. Disposing a child removes it from that collection, so enumerating the live collection either throws or skips every other child. Snapshotting into an ArrayList is the smallest fix that keeps the existing cast-per-item behaviour.

The idle time is computed as Environment.TickCount minus dwTime cast to long. TickCount goes negative after about 24.9 days, and both counters wrap at 32 bits, so the result can be hugely negative. Doing the subtraction in uint arithmetic handles the wrap. Tests should cover repeated rebuilds leaving a single active timer, teardown disposing every child, and the idle time across a tick-count wrap.